The equality operators on VirtualKeyCode name their operands obj1 and obj2, and Item.StackItems uses item1 and item2. These names say nothing about each parameter's role. I want descriptive parameter names so the code reads clearly, with no change in behaviour.

Right now operator == on VirtualKeyCode returns true when the two references are the same, including when both are null. It returns false when only one is null, checking that through an object cast so the operator does not call itself. Otherwise it compares IntCode. Operator != negates ==. The logic is fine. The only issue is that obj1 and obj2 are vague. The usual convention for binary operators is left and right, so I'll use those names in both operators and leave every branch and comment as it is. Renaming the parameters of an operator cannot break callers, because operators are never invoked with named arguments.

The same cleanup goes into Item.StackItems. There, item1 and item2 hide the fact that the result copies its id and base from the first argument. toItem and fromItem make that direction clear. Existing tests should pass unchanged. At most, one test could confirm that two different instances with the same IntCode still compare equal and that null handling still works.